The macros editor no longer builds against the current MelbeTra engine. The highlighting code that decides whether a project file is a macro (.mcr) file relies on engine pieces that have changed. The file check should compile again and still match the extension without regard to case.

CanHandle casts the file to IProjectItem, reads Location.Extension, upper-cases it with the invariant culture and compares it to ".MCR". Against the current engine, Location probably no longer offers an Extension member; it seems to be usable as a plain path. The file also imports JetBrains.MelbeTra.Psi.Impl.PsiManagerImpl, which the neighbouring files are dropping too, so that namespace is probably gone. The fix is to drop that using and get the extension with System.IO.Path.GetExtension on Location, keeping the invariant-culture ToUpper so ".mcr" and ".MCR" both still match. The extension check is kept rather than switching to a file-type lookup from the engine, because the comparison itself is sound.

Some edge cases need a look. GetExtension returns an empty string when there is no extension, and that correctly fails the check. It returns null for a null path, and ToUpper would then throw. Whether Location can be null still needs checking. A test should confirm that lower-case, upper-case and other-extension names are each classified correctly.